Bare magic numbers are scattered across the farm code: hook IDs 1000010 and 1000011, goods anchor 12060, effect IDs, the affection cap 1000, and the patrol animal ID 900. Their meaning is unclear, and callers that must agree on the same value can silently drift apart. Each of these IDs should be named once in the shared definitions, and every call site should use that name.

In RingTheLeadBellCommand, the lead bell reads grazing positions by calling AnimalHookHolder.TryGetHook with raw literals. 1000010 gives the cattle-and-sheep hook, which sets mCatleAndSheepFarmPosition. 1000011 gives the hen hook, which sets mHenFarmPosition. Each hook is returned right after its position is read. FarmFreeState passes the same literals into RingTheAttractBellCommand for the cattle, sheep and hen bells, so the attract and lead bells only work together because two copies of a number happen to match. I will name these in Define.Animal as GRAZING_CATLE_AND_SHEEP_HOOK_ID and GRAZING_HEN_HOOK_ID. That keeps them next to the other animal constants the code already draws on, rather than giving each class its own private constant.

The same cleanup covers the other literals: weather box goods 12060, the fishing effect IDs, the affection cap, Sierra's patrol ID, the cat nickname text, and similar values. The names must keep the exact numeric values, so behaviour stays identical. Existing behaviour also has to hold when a hook is missing and the position stays Vector3.zero. A test should check that each new constant equals the old literal it replaces. It should also check that the lead bell and attract bell commands resolve the same hook IDs.